The kiosk startup code is harder to read than it should be. Two explanatory comments, one about the embedded logo resources and one about the option flags, sit below the first statement they describe rather than above it. The right-click message filter is also held in a local variable named `Message`, which reads like the WinForms type of that name. I want this tidied so the startup sequence reads clearly, with behaviour unchanged.

In the startup method, the `LogoWhite` bitmap is created first and only then comes the comment saying both logos are read from resources embedded next to `KioskForm`. Likewise, `HasPin = true` comes before the comment saying these flags are set before the language, icon cache and kiosk client start. So each comment reads as if it covers only what follows it. I'll move each statement below its comment so the comment heads the whole block. The order of execution stays the same: `LogoWhite` still loads before `LogoBlack`, and `HasPin` is still set before `PinpadPosition`. A separate rewording or extra comment isn't needed, because the existing text is accurate once it is placed correctly.

Lower down, the `Client.GUI.RightClick` instance is named `Message`. In a WinForms project that name is easy to confuse with the framework's `Message` type, probably inside this class too. I'll rename the local to `MessageFilter`, which says what it is. That touches its declaration, the `AllowDoubleClick = false` assignment and the `Application.AddMessageFilter` call. It is a local, so no other code refers to it. The filter is still added before `Application.Run`, as its comment requires. Nothing here changes runtime behaviour, so the check is a clean build plus a startup run confirming the logos load and the right-click filter still rejects double clicks.